When a product has no batches and the batch dropdown sits on its first, default entry, the current stock field in the edit-product screen never updates. It should still show the available quantity minus what was used from batch "0". It should also not fail when batches are absent.

Today ChangeBatch loops over product.batches, and the check for ProductBatchesDropdown.value == 0 sits inside that loop. So the default-entry calculation only runs if at least one batch exists. If product.batches is empty, the loop body never runs and CurrentStock is left stale. If it is null, the foreach probably throws. The default case does not depend on any batch at all. It sums the usage entries whose batch is "0" and subtracts that from availablequantity.

I'll move that branch ahead of the loop and return early, then bail out if product.batches is null before iterating. I could instead wrap the loop in a null check and keep the branch inside, but that still skips the default case when there are no batches. The named-batch matching stays as it is. Tests should cover three cases: a product with no batches at index 0 shows availablequantity minus the batch "0" usage, a null batches collection at a nonzero index does not throw, and named batches still resolve.